When the database transfer to the server fails for one group of modules, the update routine carries on to the next groups as if nothing happened, and the user is never told. A failed transfer should stop the update and show the user a server-update error.

Right now the routine awaits fileTransfer.TransferDatabase(eFile, 90d) for the "lorlarix" and "General" modules. It then reuses eFile for "Currency", "Stock", "Customer", "Bank" and "Cash" at 150d, and moves on to further blocks such as "Rota". Each call returns a result, but the code throws it away. So a failed early transfer is silent, and the later modules still get pushed on top of a partial server state. The result probably carries an IsSucceeded flag. I'll capture it after each of these two calls. On failure I'll show sData.ShortMessage with Language.Common.lngCommon.ServerUpdateErrorMessage and return at once.

I could wrap everything in a single check at the end. That would still run the later transfers after a failure, which is the very thing to avoid, so the check goes after each call. The "Rota" block and any later transfers probably need the same guard, and I should look at them next. A test should fake a failing result for the first call and assert that the error message appears once and the second transfer is never invoked. A second test should fail only the second call and assert that the "Rota" step never runs.